This documents service file, like several others in the solution, fails to build in the current split of the codebase. Its using directives import namespaces that no project in this build defines, among them DataAccess.DataRepositories, InstitutionVariables, the ApiRequestInfoes and JobSections service models, the Institutions and JobUsers responses, and the local storage provider. The compiler stops on each one. The file should compile against the namespaces that actually exist here, with the dropped imports still visible so anyone reconciling the split later can see what the file used to pull in.

The service file opens with a block of using directives. Several of them name namespaces that nothing in the current build declares. Those are WorkBook.Documents.DataAccess.DataRepositories, WorkBook.Documents.DataAccess.Variables.InstitutionVariables, WorkBook.Shared.DataAccess.DataModels, WorkBook.Shared.ServiceModel.ApiRequestInfoes, WorkBook.Shared.ServiceModel.DTO.Jobs.JobSections, the Institutions and JobUsers response namespaces, and WorkBook.StorageProvider.StorageProviders.Local. A using directive for a namespace that does not exist is a hard compile error (CS0234) even if no type from it is referenced, so each of these blocks the build.

I could delete the directives outright. I prefer to comment each one out with a short note saying no part holds that namespace. That keeps a visible record of what the file expected, which matters while projects are being reshuffled. I use the same marker wording across the other affected files so they can be searched for together. The remaining directives, such as ServiceStack, ServiceStack.OrmLite, the DocumentsStorage DTOs and WorkBook.StorageProvider.Abstractions, stay untouched, as does the namespace declaration.

The risk is that the class body really uses a type from one of these namespaces. If so, disabling the import just moves the error to that use site. I still need to check the body for anything, for example from the local storage provider or the DataRepositories namespace, that would now be unresolved. The real test is that the project compiles cleanly. Any remaining unresolved type names point to code that needs a real replacement, not just a trimmed import.